The pool tests keep their own private helper for catching engine error logs, and every test that needs it first resets the player loop by hand. Other test classes, such as the new fighter, match and service tests, need the same reset plus error capture. Without one shared way to get it, the copies will drift apart and some will miss things like assertion logs. Every test class should get a clean engine state and the logged errors the same way.

Right now PoolTests holds a nested ErrorLog class. It hooks Debug.Logged when built, keeps only Error and Exception messages, and unhooks on Dispose. J4_PreRuntimePoolItemJoinsItsPoolAtStart and PoolErrorPaths each call PlayerLoop.Reset() and then create an ErrorLog in a using statement. The reset and the log hook always come as a pair, so a shared disposable should do both: the constructor resets the PlayerLoop and subscribes, and Dispose unsubscribes. The new Arena fixture and ServiceTests can then rely on it too.

The shared TestWorld also counts LogType.Assert as an error and keeps non-error messages in a separate Logs list. For the pool tests this is a slight widening: an Assert log now lands in errors, where the old helper ignored it. I think that is the right behaviour, but any assertion that expects errors to be empty or to hold a set count should be checked again. In both tests I swap the two setup lines for a single `using TestWorld world`, take `errors` from world.Errors, and leave the rest of each test as it is. Then I delete ErrorLog completely so no second copy remains. Disposal order still matters: the handler has to come off in Dispose, or later tests will collect stale messages.